When a WCF operation fails and the host runs the error handler's HandleError on a different thread from the call, the failure is not logged with its request details. The tuple cannot be found there and the catch only prints exceptions. Failures should be logged with the task details and error message no matter which thread handles them.

Today HandleError reads the request/response tuple straight from CallContext under the "CallContext" key. RequestHandler.BeforeCall puts it there on the thread of the call. ProvideFault runs on that same thread, but HandleError may run on another one. When that happens, CallContext.GetData returns null, tuple.Item2 throws, and the catch prints both exceptions. The failed request never gets a ResponseId of -1 or its ResponseErrorMessage. I can't count on correlation state to carry the tuple either, since BeforeCall returns none. The exception object itself goes from ProvideFault to HandleError, so in ProvideFault I copy the tuple into error.Data["CallContext"], and HandleError reads it from there.

When no RequestListner behavior is present, the value is still null and I keep the existing catch path for that case. The comment in RequestHandler that names the reader of the key should point to ProvideFault. A test should call BeforeCall and ProvideFault on one thread and HandleError on a new thread. It should then check that the published message carries the ProcessActionName and the error message.